Damage can fail to apply in two situations. One is when the status bar pool hands out no bar for a character. The other is after the player leaves the Gameplay scene, whose damage-text hookup stays tied to hits. Hits must always reduce health, whether or not a bar or damage text can be shown.

The health update calls ValidateStatusBar and then statusBar.UpdatePlayerHealthView without checking anything. Because the bar is created lazily, statusBar can still be null at that point, and the call throws. The minimal fix is to guard the call so that no bar is shown. Forcing a bar into existence is not an option, because the pool may legitimately have none.

The damage-text component's OnDestroy sets onCharacterGetDamaged to null. The event is probably invoked without a null check, expecting an empty delegate to be present, so after the Gameplay scene unloads every hit throws. I'll unsubscribe only OnCharacterGetDamagedHandler, which leaves the empty delegate in place and leaves any other subscribers untouched.

Tests should cover two cases. In the first, an enemy whose pool item yields no bar still drops to 0.8 health rate after a 100-damage hit. In the second, fresh stats with hp 100 reach 0.5 after taking 50 damage once Main has loaded over the Gameplay fixtures.